When I register progress or abort callbacks on a ZipEntry (abort check, percent done, progress info, task-id completed, text data), the app can crash later, or the callback can silently stop working. This happens mostly under memory pressure, after a garbage collection. Native code keeps calling a delegate that .NET may already have collected. Registered callbacks should stay valid for as long as the ZipEntry object lives, without callers having to keep their own references to them.

Right now each setter (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) hands the delegate straight to its native CkZipEntryU_setFn...W function and keeps nothing on the managed side. The marshaller turns the delegate into a function pointer. The comment in setAbortCheckCb already says native code may call it during later operations. After the call returns, nothing managed holds the delegate unless the caller happens to. The GC can then collect it and free its thunk, and the next native callback jumps into freed memory.

The simplest fix that matches how the object is built is one private field per callback type on ZipEntry, assigned in the setter just before the native call. The delegate then lives as long as the wrapper. Each new set replaces the old reference, which fits the native side holding one pointer per slot. I'm not using GCHandle.Alloc here because it would need explicit freeing in dispose paths I'd have to trace. A field ties the lifetime to the object with no cleanup. If a caller passes null, the field just clears, which is fine. One caveat: if the native object can outlive the managed wrapper, this doesn't cover that case, and the m_needDisposal handling is probably worth a look.

A test should register a callback, drop all caller references, force GC.Collect with WaitForPendingFinalizers, then run an operation that fires the callback and check it is invoked without a crash. Sibling wrapper classes probably have the same pattern and need the same treatment.